The app project only compiles for the Windows target. The POS page's preview and probe code, along with several shared controls, refer directly to WinUI types such as Microsoft.UI.Xaml.UIElement, ProgressBar, WindowsNativeButtons and Windows.* namespaces. That breaks any build for another target framework. These files should compile on non-Windows targets too, and the Windows build should behave exactly as it does today.

In the Pos01Page preview and check routines, three things assume WinUI. After rendering the sale page, the code casts page.Handler.PlatformView to Microsoft.UI.Xaml.UIElement to call UpdateLayout. It does the same cast again to pass the element to AgeVerificationPreviewPage.CaptureElement and capture age-sale-box.png. The departure probe also checks keyboardRoot, weightTimer and customerDisplay. Those fields are probably Windows-only members, and they should be fenced the same way as the other WinUI code in this effort, which is still to be confirmed per field. On a non-Windows target none of this resolves. I am wrapping each of these spots in #if WINDOWS rather than splitting them into partial platform files, because each one is a single statement inside a larger test flow. The shared checks around them, such as FindAgeAuthorizationNote, the note text checks and the IsLoaded/active/timer probe, still run everywhere.

The same guard goes on the other WinUI-dependent code: ProgressBar IsIndeterminate handlers, WindowsNativeButtons.Configure, the Windows usings, the NativeInfo property and the SuperLite entry painting. A test should build every target framework. On Windows it should confirm that the capture file is still written and that all probe checks still run.